When a time-assignment entry is edited, the save overwrites every entry of the same type, not only the one being edited. The name box is also locked when any entry's name appears in the in-use string. Only the opened entry should be updated and checked.

Right now the save loop over listTA matches entries only on TsType against the hidden txtType box. So every entry of that type gets its TsParent and name rewritten, and tAssign ends up pointing at whichever entry matched last. The load loop has a matching problem. It locks txtTimeName (read-only, AliceBlue) whenever str contains any entry's TsName. It does not check whether that entry is the one the form was opened for. The cause in both places is that nothing ties the loop to the edited entry. The form already has timeName, the name it was opened with, so I add ta.TsName == timeName to both conditions. That seems simpler than inventing a separate key, and it matches how nodeText is already picked by name.

One edge case: two entries with the same type and the same name would both still match. The duplicate-name check probably prevents that, but it needs a look. A substring check like str.Contains can also hit on partial names. A test should confirm that editing one of several same-type entries changes only that entry. It should also confirm that the name box locks only when the edited entry's own name is in use.